The fade coroutine in the swivel gun main system calls its texture parameter MainLogo, even though it also fades other GUI elements, such as the crosshair. The name misleads readers about what the routine handles. It should read as a general fader, with behaviour unchanged.

FadeGUITexture takes a GUITexture, a duration and a Fade direction. It lerps the alpha between start and end, scaled by 0.5, once per frame until i reaches 1. Its parameter is named MainLogo, but callers pass other textures too: the fade-in on crosshair sits right above it. Anyone reading the body would assume it only touches the logo. The misnomer is the whole problem, and the logic itself is fine.

I'm only renaming the parameter to guiObject and updating the two places the body reads and writes its color. I considered renaming the method or splitting out per-element helpers, but that would touch every caller for no gain. Callers pass the argument by position, probably, so nothing else in the file should need to change, though I'll check for any named-argument calls. Behaviour stays identical, including the 0.5 alpha cap and the end value that Lerp clamps. Existing fade tests, if any, should still pass as they are.